Running a one-off SQL statement inside a transaction in the data access layer takes too much ceremony. Callers either build a command with an explicit parameter array and then execute it, or use an ad hoc local helper. We want one consistent, concise way to run parameterised non-query statements throughout the layer.

Today this file clears AppConfig by building a command through Command(connection, transaction, sql, new object[0]) and calling ExecuteNonQuery on it. The same pattern, with an array literal wrapping one or two values, appears in many DELETE statements across the data access layer. The bill generation code goes a different way and calls a local Exec with loose arguments. The result is noise and inconsistency. I am adding a shared ExecuteNonQuery(connection, transaction, sql, params object[]) helper next to Command and routing these call sites through it. Exec can then go.

Because the parameter is a params array, a statement with no parameters needs no empty array, and existing object[] variables such as values still pass straight through. The risk is a single argument that is itself an array, or a null, binding differently than expected, so a test should check that @p0 binds correctly when one value is passed. Tests should also confirm that the AppConfig delete-then-insert still runs in the same transaction and that the returned row count is unchanged.